When a grid is restored from its packed state, its intrinsic sort (which column it sorts by and whether descending) is lost, so the restored grid comes back unsorted. The restored grid should keep the same intrinsic sorting it had when packed.

The unpacking code restores the keeper trinkets, the Prompt and the Columns from the packed object, but it never touches IntrinsicSorting. So whatever sorting the grid had before packing is gone after unpacking. The packed data probably already carries the column id as a string, IntrinsicSortedColumnIdOrEmpty, with an empty value meaning "no sort", plus a descending flag, InstrisicSortingDescending. The spelling of that flag's name is unclear, but I have to read it exactly as it is written.

I read the id, and only when it is non-empty do I parse it with Guid.Parse. Then I build a GridSortingInfo with the descending flag and wrap it with ToSome. An empty id leaves IntrinsicSorting at its default rather than forcing a "none" value. I restore it before Columns, which keeps it near Prompt. It is worth checking that the packing side writes these two fields under the same names.

A test should round-trip a grid packed with a sort column and with descending set, and confirm both values come back. It should also pack a grid with no sort and confirm that it still unpacks without any sorting.